The panel tests get the application context in two ways. Some call Trading.Core.AppContext.TerminalContext(), others call Core2.AppContext.AppSession(). Both are method calls that hand back the same shared context, so readers are left to wonder whether the two differ. We want every test that builds a panel, or reaches into account data through the context, to get it the same way. It should be the single shared instance that the rest of the codebase uses. Test behaviour must not change: each panel should still be built as the panel factory builds it.

Right now the panel constructors in these tests get their context from the TerminalContext() accessor. That covers AssetBalancesPanel, AssetsPanel and RiskCalculatorPanel here, and CurrencyExposurePanel, EventLogPanel and WatchlistPanel elsewhere. Other tests get theirs from AppSession() on Core2.AppContext: ScalperPanel, TimeSalesPanel, AccessControl, and the chart tests that read AccountData. The accessors have different names, but they seem to be two routes to the same singleton. The comments such as "As the panel factory makes it" suggest the tests are meant to mirror how the app builds panels. So the tests should use whatever accessor the factory and the rest of the code settle on, and that is the Instance property.

I'm switching the call sites to AppContext.Instance rather than keeping one of the old method names and dropping the other. A property makes it plain that nothing new is created and that every caller shares one object. These test files have to change alongside the non-test code that probably retires or renames the old accessors. Any file still calling TerminalContext() or AppSession() would no longer compile, so I need to search the whole test project for remaining uses, including base-class constructor calls such as CountingPanel and PlainPanel passing `false` as the second argument. I also need to confirm that Trading.Core.AppContext and Core2.AppContext expose the same Instance and that it is set up before the first panel is built.

No test logic changes. The existing assertions already pin down the behaviour: the balance text appears, the XYZ asset row shows, the event log loads, and settings round-trip through the workspace XML. If those still pass with the shared instance, the context reaching each panel is the same one as before.